On non-Android platforms the publisher logo splash shows a blank or wrong texture instead of the Big Fish logo. The logo image should appear reliably on startup. The "file found" debug check also never reports the file, even when it exists.

Right now Start builds a WWW for the logo and reads logoWWW.texture on the very next line. The request has not finished at that point, so the texture is probably empty or a placeholder, and that is what gets put on the logoPublisher renderer's material. I will turn Start into a coroutine returning IEnumerator and yield on logoWWW before touching the texture. Unity runs a coroutine Start without any other change. The Android branch builds its WWW differently, but it hits the same read, so it benefits too. Later code in Start that relies on the texture being set now runs after the wait. That is what we want, but the rest of the method still needs a look.

The existence check has a separate bug. System.IO.File.Exists is given a "file://" URL, but it takes a plain filesystem path, so the check is always false. I will drop the prefix there and keep it only in the WWW URL. To test this, run on a desktop build and confirm the logo texture is the loaded image and that "file ditemukan" is logged.